There is no test coverage today for how the game detects a switch between gamepad, mouse, keyboard and touch, or for how the InputSwap on-screen objects follow that switch. They should also hold while the pause menu is open. The aim is to pin both behaviours down in tests so regressions show up.

The test level helper in TestLevel can already build tiles and walls, but it cannot build an InputSwap. Tests that check input-method switching need one whose shown and hidden sets are known. I'm adding a static builder. It creates an inactive InputSwap and gives it one child per GameManager.InputMethods value, named after the enum, assuming the enum has four values in order. For each method it fills the "<name>Show" field with that child and the "<name>Hide" field with all the other children, then wakes the component. The field names are built from the lowercased enum names, so they must match InputSwap's serialized fields. I should check that against InputSwap before relying on it. I return the children in enum order so a test can index them by casting a method to int.

The tests then drive the input. They move the mouse over three frames, press a button through Rewired on a keyboard or joystick, and feed in a touch that begins. After each step they check InputMethod and that exactly one child is active, and after some steps also its delta and UsingCursor. A second test checks that the swap waits while the pause menu is open and only updates once the menu closes.